Many `Instantiate` calls across the Unity scripts still cast their result with `as GameObject` or `(GameObject)`. Modern Unity's generic `Instantiate` already returns the prefab's type, so these casts are redundant noise. They should be cleaned up project-wide without changing any behavior.

In the journal script, the tank model is spawned from `tankData.get_unit_skin(0)` and journal entries from `journalEntryPrefab`. Both results then go through `as GameObject` before being assigned to a `GameObject` local. That suggests the arguments are typed as `GameObject`, so the generic `Instantiate<T>` overload already returns `GameObject` and the cast does nothing. I should confirm that `get_unit_skin` really returns `GameObject` and not `Object`. If it returned `Object`, dropping the cast would break the build instead of just tidying it. The same holds for the serialized prefab fields.

The fix is to delete the casts and leave the calls as they are. Explicit type arguments would be just as noisy as the casts. The same pattern shows up in the doors, scouting, and dialogue scripts, including the position and rotation overloads, so I'll sweep the whole codebase in one pass. There is no runtime behavior to test. A clean compile, plus a quick check that the tank model and journal entries still spawn, is enough.